The data watcher window comes up almost blank. The toolbar buttons and checkboxes have no captions, the tree's four columns have no headers, and the row Remove button shows nothing. The cell boxes are not tied to their rows, so a tag's name, value, timestamp and quality never appear, and the address and port boxes collapse to a sliver. Every control should carry a localized caption, and each cell should show and follow its row's data. An edit should reach the handlers only when the user really changed something, so that rows updating on their own are never written back.

Today the window builds its controls in code and fills in almost nothing. bLoadAllTags, bCleanDataWatcher, the save and load buttons, the clear-filter button and both checkboxes are created with no Content. col1 to col4 have a CellTemplate but no Header. The remove button's factory gets click and focus handlers but no content. CreateValueBox takes only a ValorChanged handler. It builds a PhiTextBox factory with focus and handler wiring but never binds the box to anything, so every cell is empty. That is the real cause of the blank tree, and the captions are the visible half of the same gap.

For the captions I use the StringTable resources. The DataWatcher_* strings for the toolbar, filter and Remove are being added to ConfigSuite.Internationalization. I still need to confirm that DataWatcher_Tag, DataWatcher_Value, DataWatcher_TimeStamp and DataWatcher_Quality exist, since the column headers depend on them. The remove button is a FrameworkElementFactory, so its caption goes through SetValue on ContentControl.ContentProperty. ipTextBox and ptbPort get MinWidth values of 120 and 60 so they stay usable inside the horizontal StackPanel, and each cell box gets a MinWidth of 140.

For the cells, CreateValueBox takes the name of the member to show. It binds PhiTextBox.ValorProperty to "Tag." plus that member, because the DataContext is the TreeNode and its Tag is the RowStruct. I pass "tagName", "value", "timeStamp" and "quality". I still need to check that RowStruct has properties with exactly those names and that they are strings, because the wrapper casts the GetValue result to string. If a name were wrong, GetProperty would return null and the wrapper would fail on the first edit.

The obvious route is to hand the existing handler straight to the bound box, but that would be wrong. The handler runs whenever Valor changes, and that includes a change made by the binding. A row refreshing from the server would then call UpdateTagValue and write its own value back. So I wrap the handler in OnRowEdited. It reads the row from the box's DataContext and does nothing when there is no RowStruct or when the text, with null read as "", equals the row's member. Otherwise it stores the text in the row first, because the handlers read the row, and then calls the original handler. I make the binding TwoWay with UpdateSourceTrigger.Explicit so that typing never updates the row on its own. The wrapper is the only path from the box into the row, which keeps the comparison meaningful. The quality box has no handler, so OnRowEdited returns null for it and it stays display-only.

On edge cases, a box whose DataContext is not yet a TreeNode, or whose node carries no RowStruct, is skipped. A null Valor compares equal to an empty member, so clearing an empty cell fires nothing. Because the wrapper writes the row before calling the handler, the binding that follows sees equal values and does not loop. If the tag name and the value share a row, each box compares only against its own member.

A test should check several things. Setting a row member from code updates the bound box without calling UpdateTagValue or ClickText. Typing a different value into the value cell stores it in the row and calls the handler exactly once. Retyping the same value, or a null value against an empty member, calls nothing. Every toolbar control, column header and remove button has non-empty content.